Pressing Esc does not close the window on top. Over the main menu, the Options and Load Game windows stay open when Esc is pressed. In a game, Esc does not close an inspected building's window, and it cannot close the Esc menu it opened. Esc should close the topmost window first, then open the Esc menu, then close it again.

UIRoot.Update calls uiMainMenu, galaxySelect and uiGame first, and only then the pop-up windows from Windows(). Whoever reads VFInput.escape first takes it with UseEscape. So the menus underneath get the key before the windows drawn over them. That is probably why the options and load game windows never see it. The fix is to update the windows first and the three menus after, with a comment that the upper windows take Esc first. I could also make each menu check whether some window is open, but that spreads the logic. Fixing the order keeps the rule in one place.

UIGame also needs changes. It ignores Esc while paused, so the Esc menu cannot close itself. While paused with escMenu active, Esc should call GameMain.Resume. It should also call InspectNothing when a building is inspected. Tests should cover:
- options and load game closing over the main menu;
- a storage box window closing without a pause;
- Esc then pausing and resuming.